The DALI device code can address DTR0, DTR1 and DTR2 but has no way to load any data transfer register past DTR2. Some gear features need more data bytes than three registers hold. The tool should be able to fill DTR4 through DTR7 without overwriting DTR0 to DTR2.

Right now only the first three data transfer registers can be loaded, through the DTR0, DTR1 and DTR2 send helpers, with special commands 0xA3, 0xC3 and 0xC5. Anything that needs a fourth data byte would have to reuse one of those registers and lose what it held. I want a small byte enum, placed beside the existing type-name constants. Each member's value is the special command (the first frame byte) for one register, so a single helper can send the enum value as the command and the data byte as the second frame. The values continue from 0xC5 in odd steps, skip 0xC7 and 0xC9 because those are WRITE MEMORY LOCATION, and give 0xCB, 0xCD, 0xCF and 0xD1 for DTR4 through DTR7.

The name DeviceTypeCommands is broad, but it keeps the enum open for later commands. I will list only the four registers. The doc comment needs to explain the skipped codes so nobody fills the gap later. A test should check that each member casts to the expected command byte, and that the new load helper sends that byte and leaves DTR0 to DTR2 unchanged.